The test covering the pre-pay order limit does more than it needs to. It places a real pre-pay order first and only then lowers the maximum to 1. Because it counts on the first order being saved, it depends on earlier state and timing. The test should check only that an order placed at the maximum is not written to the pre-delegate XML, even when the limit message is closed without confirming.

Right now the test switches the order form to pre-pay, buys at 380.50 for 10, and waits on `Global.PreOrderCount == 1`. It then sets `Global.PreOrderMaxCount` to 1, buys again, and asserts the saved XML has exactly one row. It opens the `XmlDataSet` before any order is placed. That means two things are tested at once, counting and the limit, and a `WaitFor` is involved. The outcome also depends on the XML holding nothing from earlier. That coupling probably explains why the name talks about counting. I want the test to pin only the limit.

My plan is to set the maximum to 0 before anything happens, and to move `ChangeToPrePay` and the single buy inside the try. The finally block still restores the old maximum, whatever happens. After that I open `XmlDataSet` and assert zero rows. The message handler stays as it is. It closes the "超过最大预埋委托数量" message without confirming and clicks `btnOk` on any other MessageForm. So if a pre-pay confirmation does show, it is accepted, and the order is still expected not to be saved. I'll rename the test to match and add a short comment about the handler.